The `JointProfileSegment` field that holds a segment's built solid is spelled `Geomerty`. This misspelling shows up wherever the trimmed geometry is assigned or read, which makes the code harder to search and read. The field should be spelled correctly everywhere it is used.

Today `JointProfileSegment` declares an internal `Brep Geomerty`. In this file the build routine joins the pieces, trims the first joined brep with `Cutter` at `AbsoluteTolerance`, stores `trimmedBrep[0]` in `Geomerty`, and returns it. At least one other segment type does the same with its own `trims[0]`. The only problem is the spelling. The behaviour is fine, so I want a plain rename to `Geometry` with no logic changes. Adding a correctly named alias alongside the old field would leave two names for one value, so I won't do that.

The field is internal, so every reference sits inside this assembly. I have to update the declaration, the assignment and return here, and the same in the other derived segment. Other files probably touch the field as well, and the compiler will catch any I miss. No test should be needed beyond a clean build. Existing geometry tests should still pass with the same trimmed breps.